When a player has no songs of their own, the chapter flow stops short of gameplay. Starting from a bottle goes to song selection, and a boss event enters its audio-game scene, but nothing plays through. The built-in songs should be playable in both places. Picking the first built-in song from song selection should run its shipped pattern for the bottle's stage and end on the Result scene. A boss with no own song should use the first built-in song ("First Step") with that song's pattern for the boss stage, and also end on Result.

Right now the chapter tests stop at the scene transition. The speed-setting test clicks through Bottle1, sets the speed level with R_Bnt/R_Bnt/L_Bnt, presses UI_Start and asserts that the output ends with "scene: SelectSong". The boss test seeds own songs through WithSongs, walks the boss story frames, selects Bottle5 and asserts that the output ends with "scene: AudioGame_01-1". Neither test checks that a song actually plays. The boss test also depends on player-supplied songs, so the no-own-song path is never exercised.

What I need is for the built-in songs to work as a full fallback. Each one carries a pattern per stage, and choosing one, or having the boss fall back to one, should play that pattern through to the Result scene. I'm changing the tests to prove the whole run instead of one transition. The speed test goes on past SelectSong: it clicks UI_SongFramePic, waits, clicks Bnt_PlayBnt and waits 25. It then asserts SelectSong was visited, speed level 4 was saved, "scene: AudioGame_01-1" appeared, and the output ends with "scene: Result".

For the boss, I'm swapping WithSongs for Seeded so the player has no own songs. I'm lengthening the final wait from 4 to 24 so the pattern can finish. The test should assert that the event message shows "UI_SongName: First Step" and that the run ends on Result. I'm keeping the existing checks: the two role messages, exactly two "UI_Traget: Target: " lines, and C1_UnlockCount of 5. They confirm the story and briefing still happen before play.

The waits are a risk. If the shipped stage-1 or stage-5 pattern runs longer than about 25 or 24 seconds of simulated time, the runs won't reach Result. I'll need to check the pattern lengths against these waits. The bottle's stage is probably its index, so Bottle1 maps to stage 1 and Bottle5 to stage 5. The production code behind this still needs a look. The song-select controls, the boss song fallback and the built-in pattern data must all exist and be wired to the names Map resolves.